The manual sync routine's local variable names don't say what the variables hold. `otherDbType` is actually the name of the sync bookkeeping table ("sync" or "terminalsync") that the DELETE and INSERT statements target, not a database type. `bigDbBranchId` and `bigDbTerminalNo` are the branch and terminal values used in the WHERE filters, and they come from either this install's settings or the remote branch or terminal. This makes the query-building code hard to follow and easy to misuse. Please rename them to describe their purpose, with no change in behaviour.

The manual sync loop walks DbTableDictionary. For each branch or terminal key it sets a handful of locals and then builds DELETE and INSERT statements against a bookkeeping table. `otherDbType` receives either "sync" (when the key is a Branch and this install has TerminalNumber 0) or "terminalsync" (the terminal path). It is then spliced into the statements as a backticked table name, in the `DELETE SyncTable FROM ... AS SyncTable` queries and the `INSERT INTO` queries, for both the main tables and their `_posd` variants. So it holds a table name, and "type" misleads anyone reading the SQL.

`bigDbBranchId` and `bigDbTerminalNo` have a similar problem. In SuperadminMode they take this install's BranchId and TerminalNumber. Otherwise they take the remote key's Wid, or a Terminal's BranchId and Wid. Their only job is to feed the WHERE clause per DatabaseIdSource: branchid, terminalno, frombranchid/tobranchid, the forbranch and forbranchid variants, and the wid range checks. They also feed the collectionhead subqueries on `branchid` and `terminalno`. "Big DB" hints at one particular database, but the values are filter criteria whose source depends on mode. I'll call them `filterBranchId` and `filterTerminalNo`, and rename `otherDbType` to `syncTableName`.

I considered also renaming `otherDbBranchId`, `otherDbIdColumn` and `ownDbId`, but those names are roughly accurate. `otherDbIdColumn` is the id column ("branchid" or "terminalno") of the sync table. `ownDbId` is the id written into it. Touching them widens the change without clarifying much more, so I'm leaving them alone. I'm also not restructuring the string concatenation into parameterised queries here. That is a separate, riskier change, and this one should stay purely a rename so review is trivial.

The edge cases are mechanical. Every occurrence must be replaced, including the long Wid range expression. That expression concatenates the branch id with `filterTerminalNo.ToString(DataFormat.TerminalNumberStringFormat)` and pads with literal zeros and nines, so a missed token would either fail to compile or, worse, bind to something else. The collectionhead block copies the terminal value into `terminalNo` before possibly overriding it with this install's own TerminalNumber. That initial assignment must read from the renamed variable. These are method locals, so nothing outside the method should reference them. I'll still search the project for the old names in case they appear in comments or logging.

No other file needs to change. The comment above the SuperadminMode block talks about using this install's branch and terminal versus the remote database's. It still reads correctly with the new names. The SyncLogger messages don't mention the variables, so log output is unchanged.

For testing, the generated SQL text should be byte-for-byte identical before and after. A useful check is to capture the query batch strings for a Branch key and a Terminal key, in both SuperadminMode and normal mode, across each DatabaseIdSource. That includes a collectionhead table with and without `_posd`, and the strings should be compared against the current output. That pins down that the table name, the id column, and every branch and terminal value land in the same positions as today.